Two audio problems in the SoundManager. First, asking to fade out or pause the background music over a given time does nothing audible: the music keeps playing at full volume and is never stopped or paused. Second, voice lines play on the sound-effect source instead of the speech source. They ignore the speech volume, and a busy effect source can drop them. Music fades should work as expected, and speech should be kept apart from sound effects.

Right now the timed pause method only records the fade: it stores fadeOutTime, captures the current mMusicAudio.volume into volume, and resets timer. Its own comment says the music keeps playing until something applies those values, and nothing does. The plan is to apply them in the per-frame update, next to the existing timed logic such as the target-lock interval. While fadeout is not Fadeout.none, I add deltaTime to timer and set the music volume with Mathf.SmoothStep from the captured volume toward 0 over timer / fadeOutTime. Once timer reaches fadeOutTime, I force the volume to 0, call StopMusic() or PauseMusic() depending on the fadeout kind, and reset fadeout to none so it runs only once. Doing this in the update loop rather than in a coroutine fits how the class already handles timed behaviour.

The speech method has a copy-paste mix-up. It checks isPlaying on mMySoundAudio, then checks mMySpeechAudio for null and sets its volume, but assigns and plays the clip on mMySoundAudio. Every step should use mMySpeechAudio. After the fix, a new line is dropped only while a previous line is still playing, and effects no longer block speech.

One open question: the isPlaying check runs before the null check, so the order probably should be looked at. Tests should cover these points:
- the music volume reaches 0 and the music stops or pauses after the fade time
- the fade runs only once
- a second speech line is rejected while the first is playing, but not while an effect is playing